Sprites that take their image from the event script's own texture list (rather than the engine's system textures) come out wrong. Their UV rectangle is worked out from the size of the system texture that happens to share the same index, so the picture is cropped or scaled incorrectly. On top of that, when one of the draw paths runs for such a sprite, it draws the script texture and then also a system texture or the sprite's own texture. Event scripts that place pictures need those sprites to show only their own image, at the right size.

In Tex2D, the UV setup divides the pixel rectangle by the width and height of GV.VARIABLE.SystemTexture[GlobalTexNum], whatever IsUseGlobalGraph says. When IsUseGlobalGraph is false, GlobalTexNum is an index into GV.Script_V.Tex, not into the system list. The math then uses the wrong image's dimensions, or an index that may not exist in the system list. The draw paths have a related slip. Each one first checks IsUseGlobalGraph == false and draws GV.Script_V.Tex[GlobalTexNum]. Then a separate if/else runs and draws either GV.VARIABLE.SystemTexture[GlobalTexNum] or OrigTexture. A script sprite can therefore be drawn twice, the second time with an unrelated texture.

The fix is to choose the TexData once in the UV path, from Script_V.Tex or SystemTexture depending on IsUseGlobalGraph, and take width and height from it. In the three draw paths I'll chain the second check as an else-if, so exactly one texture draws. I considered changing how script textures are indexed so they share the system list, but the event script already builds its own list in GV.Script_V.Tex and frees it on End. Keeping the two lists separate and branching on the existing flag is the smaller, clearer change. One thing I still need to check: the UV path divides by GetWidth() and GetHeight(), so the script texture has to be loaded before SetTexUV runs. The event loader builds its Tex2D after reading TexPath, so this probably holds.

The event system now keeps its Graph sprites, places them with Change, and draws them. That makes this path live, where before the sprites were thrown away. A test should load a script with TexPath, Graph and Change. It should check that the placed sprite sits at the given position, and that the text and pictures show and are released on End. Ideally it also checks that a script sprite's UVs come from the script texture's own size.